The parsing code for raid battle info and related data is full of redundant casts around the JSON accessor calls. They make the assignments noisy and hide the one conversion that really narrows a value. Clean them up without changing any parsed value.

In Parse, RaidBattleInfo's user_uid, map_ref_id, monster_level and reward_item_ref_id are each assigned from raid_battle_info.GetInt with an explicit (int) in front. The accessor probably already returns int, so these casts do nothing. They also look the same as the (byte) cast on cleared, which does narrow. With so many casts around it, a reader can't tell which conversions matter. I drop the (int) casts and keep the (byte) on cleared, because that one is real. The start_time and finish_time reads and the later map_ref_id != 0 check stay as they are.

The same noise appears in the join-info, quest, challenge and guardian parsers and in the raid lookup that reads user_uid. I clean those in the same pass so the style stays consistent. This only compiles if GetInt yields int or a narrower integer type, so I still need to confirm its return type. A parse test should feed a dictionary with known values and check that every field, including cleared, comes out unchanged.